Every tree node view currently gets its context-menu commands from the shared command holder, whatever its node data type. Some trees reuse these node views in places where no context menu commands belong, such as pickers or lists embedded in other editors. There they should show no commands. Callers need a way to build a node view with an empty command list. All existing callers must keep their current behaviour, so commands stay on by default. The command list should still be built once, when the node is created.

The full constructor of NodeViewData takes caption, hint, two image keys, provider data, status, the ItemData and an optional isEnabled flag. Near the end it always fills _сommandList from TreeNodeCommandHolder.Instance.GetCommands(nodeData). The comment says the list is built once and is not rebuilt by Update or by later NodeData changes. So a node cannot end up without commands unless the holder itself returns none for that type. Changing the holder would affect every tree that shows the same data type.

I'll add a trailing optional boolean, insertCommandToContextMenu, defaulting to true. When it is false, the constructor assigns a new empty List<ICommandBase> instead of calling the holder. Using an empty list rather than null means CommandList consumers, probably context-menu bindings, don't need null checks. Putting the parameter last with a default keeps every existing call site compiling unchanged, including the convenience constructor that takes a NodeDataBase. That constructor still passes node.IsEnabled and falls back to the default of true. I'll also rename its parameters to nodeDataBase and nodeStatus, purely for readability.

The callers that need command-less nodes still need to pass false. That part is separate work, and I should check which tree builders want it. A test should verify three things: a node built with the flag false has an empty, non-null CommandList; a node built with the default gets the same commands the holder returns for its data type; and the flag does not affect HasItems, the enabled state or the validation dictionary.